When an attempt's result is queued again while a flush is still sending an older copy of the same attempt, the flush deletes the newer file once the old send returns, or moves it to the rejected folder if the server refuses the old one. The newer result is then never sent. A re-enqueued attempt should stay queued and go out on the next flush.

The flush loop awaits `send(entry.Submission, ct)` and then calls `File.Delete(FileFor(entry.Submission.AttemptId))`. On a non-retryable `ApiException` it calls `MoveToRejected` on that same path. The path depends only on the attempt id. If `Enqueue` writes a new version of that attempt during the await, say a regrade with a higher score, the loop removes or sets aside a file it never read. Deleting only after send keeps a result from being lost in a crash. It does nothing for this race.

I'll add a small check, `StillHolds`, that re-reads the file on disk and compares its `QueuedAt` with the entry the flush loaded. I'll use it before both the delete and the move. This needs no new field, since `QueuedAt` is already stored in the file. I'm assuming `Enqueue` stamps a fresh `QueuedAt` on every write, and that still needs checking. If two enqueues could land on the same timestamp, the check could miss one. A missing file simply means there is nothing to do. The `sent` and `rejected` counters still count the attempt, which is probably right because the old version did reach the server. The test should enqueue an attempt, re-enqueue it with `Score = 2` inside the send callback, and assert that `Pending` holds only the score-2 entry afterwards.